The photo edition report has two layout bugs. During evaluation, column titles keep the old size grid when the grid number changes. The width of one photo-block rectangle is wrong whenever the page has a nonzero left edge. Both should come out correct.

The cached column schemas (_ColumnsSchema1, _ColumnsSchema2) are cleared when NoGrTaille differs from _OldNoGrTaille. The condition also requires !Evaluate, so during an evaluation pass a schema built for one grid is reused for another. The titles depend on the grid, so that reuse gives wrong headers. It probably also gives different measurements between the evaluation pass and the real pass. I'm dropping the Evaluate guard so a grid change always invalidates the cache, and I'm rewriting the comment to match. I still need to check whether _OldNoGrTaille is updated in the same place regardless of Evaluate, so the comparison stays consistent.

The second fix is in one layout case. It computes the width as PageBounds.Width minus PositionX minus the photo size and half the inter-gap. PositionX is an absolute coordinate, and Width is a span. Subtracting the absolute value undercounts by PageBounds.Left. Using PositionX - PageBounds.Left turns it into an offset from the page edge. Other cases may have the same pattern and are worth a look. A test should cover a nonzero left margin, and a grid change during evaluation producing updated titles.